The battle tests for capturing a city and for putting down a riot check only the outcome: the battle result, gold, and city state. They never check that the battle was actually fought against the enemies the city's data says it holds. A battle with too few or too many enemy heroes could still pass. The tests should also assert that the number of enemy heroes in the fight equals the total NPC count configured for the attacked city.

Today AttackCity presses a city's building, opens the capture window, calls Attack, waits until FightController.Instance exists, and then waits for the result window. It returns nothing. So the capture and riot tests can only check what happens after the battle. I want AttackCity to report how many enemy heroes the fight held, which is FightController.Instance.EnemyPool.Count. The comparison value comes from the city's row data, where each entry in "npcs" carries a "count". Summing those gives the expected total. That small sum belongs in its own helper, because both tests need it.

The timing needs care. An instance of FightController existing probably does not mean its enemy pool has been filled. So I tighten the wait to also require FightController.FightStarted before I read the count. I read it before waiting for the result window, since after the battle ends the controller may be torn down or the pool emptied. It is worth checking that FightStarted really becomes true only after the pool is populated. Returning the count from AttackCity, rather than exposing the controller to each test, keeps the callers short. The same change covers both the ordinary capture and the riot battle. The assertions should pin down that the count equals the summed "npcs" counts for the row used in each test.